The alarm keep-alive code that re-sends each alarm's stat requests to the real-time statistics service does not line up cleanly with the service's own data contracts. It casts the alarm's stat id to int before handing it to a StatRequest, and its names for stat groups and hunt group and agent states are ambiguous next to the management-side entities. The code should use the service's contract types directly. Hunt group and agent caution alarms, per target and per view, should then reach the service with the same stat, view and group ids they were defined with.

Today the keep-alive loop builds a StatRequest for every alarm. For a single hunt group or agent caution alarm it builds one request. For the view-wide cases it builds one per hunt group and one per agent in the view. Each request copies ViewID, StatGroupID and the target id across unchanged, but StatId is written as (int)alarm.StatID. That cast says the two sides have different types. If StatRequest.StatId now takes the same type that the alarm carries, the cast is at best noise, and at worst a conversion that stops compiling or hides a mismatch. I want all four request-building sites to assign the stat id as directly as the other fields.

The naming is the second part of the problem. The file imports both the real-time service's DataContracts namespace and the management service's business-logic entities and data access. Names like StatGroup are probably resolved ambiguously between them. I'd rather not fully qualify every use, so I'll add using aliases at the top. StatGroup points at the DataContracts type. HuntGroupState and AgentState point at HGStateDatabaseEnum and AgentStateDatabaseEnum, and a short comment notes that a view setting's StateId holds one of those state values. The rest of the file probably refers to these names already. I still need to check every use resolves to the contract type and that no explicit integer casts remain that would now be wrong. The encoder's move from raw numbers like 107 and 113 to named ReasonForNetworkInformation members follows the same approach.

The edge cases are the view-wide branches. There the same alarm fans out into many requests, one for each hunt group from huntGroups and one for each agent from agents. Every one of them must carry the alarm's own stat, view and group ids, with only TargetId varying.

A test should start the real-time service on its own port and set up a supervisor's view with one hunt group and one agent, plus a hunt group state threshold and an agent state threshold. It should then check what GetAlarms returns for that view. That pins down the view id, the stat group and the stat id for both a hunt group target and an agent target.